The credit note form (frmNotasCredito) no longer builds against the current shared UI control library. The library's message box, window, loading overlay, notification and input control classes now go by a different name prefix. Several grid data-type values have also been renamed or merged. The form still refers to the old names, so it fails to compile, and the treasury module it belongs to cannot ship. The form should build and behave exactly as before on the current library, with its grid columns keeping equivalent formatting.

Today the form calls SamitMensaje, SamitVentana, SamitCargando and SamitNotificacion throughout. These calls cover confirmations, validation warnings, error reports, the search and account-selection dialogs, the loading overlay in UserControl_Loaded and the office change handler, and the save notifications in btnGuardar_Click. The recursive validator walks the visual tree and checks children with TypeOf against SamitTexto and SamitBusq. CrearGrillaNotasCredito builds its columns with TipoDatoGrilla.Entero and TipoDatoGrilla.ValorNumerico. The library now publishes these helpers and controls under a Peldenix prefix, and it no longer has those enum members, so every one of these references breaks the build.

The fix is a rename with no change in meaning. Each Samit class maps to its Peldenix counterpart, and every call keeps the same method, arguments, captions, buttons and icons. That includes the overloads that take only a message, and the longer PeldenixVentana.Mostrar call in btnBuscar_Click with its size and position arguments. In the validator, the three TypeOf checks and their DirectCast targets move to PeldenixTexto and PeldenixBusq. The order of the branches stays exactly as it is, so which controls get flagged does not change.

The enum is the only place where I have to make a choice. Entero becomes Numero, which is the mapping used in the other forms in this sweep, such as frmComprobanteEgreso and frmCuentasEgresoXPagar. ValorNumerico has no same-named successor. The candidates are Moneda, which frmCuentasEgresoXPagar now uses for its money columns, and DecimalCondicionado. I pick DecimalCondicionado for the Total column because frmComprobanteEgreso is the closest treasury sibling, and its Total column is a right-sized 100-wide centered value like this one and now uses DecimalCondicionado. Keeping the two treasury grids alike matters more to me than choosing a currency format neither had before. The Descripcion column is typed as Entero even though it holds text. I map it mechanically to Numero so this stays a pure rename. Whether that column should really be Texto still needs a separate look.

There are edge cases to keep in mind. AgregarTotalesGrid probably relies on the Total column's data type or name to compute its footer, so I want to confirm it still sums correctly under DecimalCondicionado. The Peldenix controls need to still expose EsObligatorio, ValordelControl, TieneErrorControl, ModoComboBox, Enfocar, ItemSeleccionado and ListaDatos with the same meaning, and that is worth checking against the library. PeldenixCargando.SetCargando and RemoveCargando must still pair correctly around the awaited loads. The XAML for this form probably declares these controls by their old type names too, and it needs the same rename or the form won't load.

Other files in the project use the same names and need the same treatment. frmComprobanteEgreso, frmCuentasEgresoXPagar and frmDespachoGenerar all change their TipoDatoGrilla members. There are probably more forms with Samit calls elsewhere in the module, and a full build will surface any that remain.

For verification, the form must compile. On load it should show its overlay and then fill the office, bank account, concept and third-party lists. The grid should show Item as an integer and Valor as a formatted decimal with a working total. Leaving a required field empty should still mark it in error and raise the warning. Removing a line should ask for confirmation and renumber the items. A successful save should show the green notifications and clear the form.